The LZMA block-packing loop lives in two places. frmLibUsbPrintCrt has its version, and frmOEMPrintCrt has a near-verbatim copy that differs only in taking the size cap as a parameter. Any fix to one has to be repeated in the other, so the two can drift apart. I want a single implementation that both print forms use, with the same behaviour they have today, including the existing off-by-one in the reported count.

Today frmLibUsbPrintCrt.GenerateLZMAData reads the instance fields bufferList, bufferMAXCount and _bufLength. It takes up to bufferMAXCount leading buffers and compresses them. If the output is larger than _bufLength, it drops one buffer and retries, sleeping whenever it hits a null entry. bufferCount comes back one less than what was actually compressed. The OEM form duplicates all of this and only swaps _bufLength for a maxLength argument. Because the field dependencies stop the OEM form from calling the original, I'll pull the body into an internal static overload that takes the list, the block-count cap and the length cap explicitly. The existing private instance method becomes a one-line forwarder, so its callers don't change, and the OEM method forwards the same way with its own maxLength.

This must not change behaviour. The off-by-one on bufferCount and the swallowed exception stay as they are, and so does the documented non-terminating case where an empty list compresses to more than the cap. The loop condition and the comments get updated to say maxLength. Making the method internal is enough, since both forms share the Vellevia.UsbDev namespace and probably the same assembly. A test should feed a list with a tight cap to both forms and check that they return identical bytes and counts. It should also check that a null entry still triggers a retry.